In the minifight code, the monster picker and the effect-spawning helper `InitFx` carry leftover clutter. There are needless temporaries, dead initial values and redundant casts on `Instantiate` results. These make the code noisier to read without changing anything. The goal is tidier code with identical behaviour.

The random monster picker chooses an index from `list` via `UnityEngine.Random.Range`. It then stores `monsterlist[target]` in a local `mon` only to return it on the next line, so I can return the element directly. In `InitFx`, `gameObj` starts as `null`. The `head != null` branch assigns it, and the `else` branch presumably does too. If both branches assign it, the initializer is dead, and the compiler's definite-assignment check will flag a missing assignment if I'm wrong. The `(GameObject)` cast on `MonoBehaviour.Instantiate(effectObj, head)` is redundant because `effectObj` is already a `GameObject` and the generic overload returns that type.

I'm leaving `Resources.Load(...) as GameObject` alone. That call returns `Object`, so the conversion is genuinely needed. The same kind of cleanup is going into the other minifight files at the same time: dropped `as GameObject` casts, renamed vague locals, and an enum comparison in place of an int one. This is purely cosmetic, so nothing new needs testing. A clean compile plus the existing behaviour of monster selection and effect placement are enough to check.